Several menu controls in the classic menu have Load and Resize handlers named after a different control. For example, the sub-system item wires MenuTopItem_Load and MenuTopItem_Resize. This makes stack traces, searches and reading the code misleading. Each handler should be named after the control it belongs to, with no change in behaviour.

In this sub-system item control, the constructor subscribes Load and Resize to handlers called MenuTopItem_Load and MenuTopItem_Resize. They work fine: the resize handler sizes the control to pic's width and height, and the load handler positions pic at the top left. But the names say "menu top item", which is probably copied from another control. When a breakpoint or stack trace lands here, it points the wrong way. I rename them to SubSystemItem_Load and SubSystemItem_Resize, matching the control's role.

The rename must happen at both the method declarations and the subscriptions in the constructor, or it won't compile. The other item controls get the same treatment in this sweep: the folder item, the function item, the folder items container and the main menu, including the main menu's direct call to its own resize handler. I also drop the stray double semicolons. Behaviour does not change, so no new test is needed. A build, plus a check that the item still sizes itself to its background image, is enough.